A listener that adds or removes change listeners on an IFC object from inside its `ifcModelObjectChange` callback makes `fireChangeEvent` fail, because the Java HashSet iterator is fail-fast. Listeners should be able to do this safely. Today only a comment warns against it.

Every `fireChangeEvent` here walks `objectChangeListeners` directly with its own iterator. If a callback adds or removes a listener on the same object, the HashSet changes under the running iterator. The next `next` then throws ConcurrentModificationException. Right now all the code does about this is a doc comment telling listeners not to do it. I'd rather lift the restriction. The simplest way is to iterate over a snapshot, `new ArrayList(objectChangeListeners)`. This keeps the existing Iterator loop and the null fast path untouched, and the cost is paid only when listeners exist. Copying per fire is cheap next to the callbacks themselves.

The meaning of the snapshot matters. A listener added during a fire is not called in that round. A listener removed during a fire still gets called if it hasn't run yet. Order stays HashSet order. Both `fireChangeEvent` bodies in this file need the fix, as do the sibling entity files. I'll delete the now-stale warnings in the comments but keep the note on ordering. A test should register a listener that removes itself, and another that adds a new listener, then fire, and assert that no exception is thrown and the snapshot behaviour above holds.